The console's callers still use the session's old file-to-package lookup name, SFTFileToPackageAndVersion. Several files also import the DallaDex.Management.Interfaces namespace and other stale namespaces. The console should build against the current management session API and still report which existing package and version already own a duplicate file.

Today this multiple-apps code calls m_session.SFTFileToPackageAndVersion with pkg.versions[0].belvofenFile and two ref slots. It also imports DallaDex.Management.Interfaces. The session now exposes the lookup as SYREVANFileToPackageAndVersion, so the old call no longer matches. The fix is to rename the call and keep the ref arguments and the == true check, because the surrounding comment's behaviour depends on them. On failure, two placeholders keep the message's argument count. On success, a null package or version simply drops its argument. I am dropping the Interfaces using since the session type comes through the business-objects namespace. Another file needs the same rename, probably DallaDex.Management.

The same rename is needed in the packages code, which currently passes out arguments and has to switch to ref, and in fmAppWizard. Several files also shed unused usings such as Interfaces, Destinations, ActiveDs and ErrorCode, and the Licensing code gains using DallaDex.Management. A test should pin down the duplicate-file message in three cases: a failed lookup gives two placeholders, and a successful lookup gives package and version names or omits whichever is null.